The data store misbehaves around missing entries and new games. Looking up a "location/element" key whose location has no element entries throws instead of returning null. Adding to such a location fails too. Starting a new game keeps the previous conversation progress. Lookups and adds should work in these cases, and a fresh game should start with no conversation state.

In `DataControl`, the two-part branch of the getter indexes `elementsData[ks[0]]` directly, so a location key that is absent throws `KeyNotFoundException` rather than falling through to the null return. The add path has the same problem: it calls `elementsData[ks[0]].ContainsKey(ks[1])` without first making sure the location dictionary exists. It is probably reachable after `Remove("Hall", "Box")` drops the last element, if remove also drops the location's inner dictionary. That still needs a check. I'll use `TryGetValue` in the getter, which also saves a second lookup. In the add path I'll create an empty inner dictionary on demand instead of requiring callers to register the location first. The flush method clears `locationsData` and `elementsData` but never `conversationsData`, so node visibility carries over into a new game. It needs clearing alongside the others.

Tests should pin down three things. Getting "Hall/Box" after removing it returns null. Adding it back makes it retrievable with id "Box". After `DB.Flush()`, `nodeVisibility` from `GetConversationData<Talk>()` is empty.